The error-log cleanup and the latest-conflict-log lookup pick out data-conflict logs by comparing status to the bare number 1. A reader cannot tell which kind of log that means, and the check can drift if the status values are ever rearranged. Both queries should name the data-conflict kind explicitly, with behaviour unchanged.

Both queries compare SM_Mobile_ErrorLogs.status with the literal 1. The cleanup deactivates every active log of the project except those with status 1. GetLastError returns the active status-1 log with the highest Error_Id, or null if there is none. The comment in the cleanup explains why the two must agree, but the number says nothing about which kind of log it means. Now that status is typed as IncompleteSyncStatus, and DataConflict is 1 there, I can compare against IncompleteSyncStatus.DataConflict in both places. The meaning stays the same, and the enum's own note describes this keep-active rule. The comment that still says "status 1" is probably worth updating too.

I need to check that SQLite-net turns the enum comparison into the same integer test on the stored column, which it should, since enums are stored as ints. Any other raw status literals elsewhere still need a look. A test should confirm that the cleanup leaves an active DataConflict log untouched while deactivating others, and that GetLastError still returns the newest DataConflict log.